The LoginResult enum carries about a dozen alias names for the same few values, such as BadPassword, BadCredentials and BadLoginCredentials all meaning Failure. Server and client code compare the same number under different names. That makes results hard to trace and easy to misread. Each outcome should have one name.

LoginResult currently defines its real members and then a block of aliases for other names the client and server code use. OK, LoggedIn and LOGIN_SUCCESS equal Success. BadCredentials, BadLoginCredentials, BadPassword and LOGIN_ERROR_INVALID_PASSWORD equal Failure. NoConnectivity equals NoConnection. ExceptionEncountered, Error, InternalError and UnknownError equal FailedDueToException. BadVersion and NoCache equal SuccessBadVersion and SuccessNoCache. Because these are true aliases, ToString and trace output like the caching worker's "Result: {0}" may print an alias instead of the canonical name, and a reader cannot tell BadPassword from BadCredentials is the same value. I'm deleting the aliases rather than marking them obsolete, since every value stays the same and only names go away.

Every caller has to move over. The session manager returns Failure, SuccessNoCache, FailedDueToException, Success and SuccessBadVersion. The caching worker compares against Success, NoConnection and Failure. The controller checks FailedDueToException and Failure. The sibling validation enum gets the same cleanup for its Android and Touch Mobile aliases. Stale comments that still say BadPassword, InternalError or BadCredentials need rewording. A grep across the remaining projects has to confirm no alias name is left, and the build is the real test. A unit test should pin the numeric values so that the wire format stays unchanged.